Some names in the export code and the main form say the wrong thing. The local helper that runs one export format is called `Step`, which is easy to mix up with the STEP file format it exports. In the flat-STEP export, the transient copy of the flat body is held in a variable called `part`, though it is a body and not a part. In the main form, the grid's cell double-click handler and the helper that fills the details panel have vague names. The goal is clearer names and no change in behaviour.

The export routine has a local function `Step(string what, string hint, Func<string> run)`. Its comment says it runs one format, records the file, logs any failure with a hint and then keeps going. It is called four times, for STEP, DXF/DWG, flat STEP and PDF. The first call reads `Step("STEP", ...)`, which looks as if the word means the format rather than "run one unit". Since the app exports STEP files, the name gets confused with the format. I am renaming it `RunFormat`, because that is what it does: it runs one output format. The signature and body stay the same, and only the declaration and the four call sites change. Because it is a local function, nothing outside this method can refer to it.

In `SaveFlatStep`, `_app.TransientBRep.Copy(body)` returns a `SurfaceBody`, and that value is stored in `part`. The name clashes with the `PartDocument tmp` created just after it. I am calling it `bodyCopy`, and its one use in `bodies.Add` changes to match. I am leaving `tmp` as it is, since it really is a throwaway document.

The form gets the same treatment. `Grid_DoubleClick` takes `DataGridViewCellEventArgs` and exits early when `e.RowIndex < 0`, so it is really a cell double-click handler and becomes `Grid_CellDoubleClick`. The wiring of that event, probably in the designer or constructor, has to be updated too; I still need to check where it is. The details helper `Row(...)` is easy to confuse with the grid rows and the `r` row object, so it becomes `AddDetail`. Every call is renamed, including the "Mass" one inside the try block and the overload that takes a colour. None of this should change behaviour. A clean build is the main check, along with a quick export of each format and a double-click on a grid cell to confirm the handler is still connected.